The paint-blobs handler and the vision service's state and request types use cryptic names: locals `rb` and `iq`, and a `user` alias for the BlobTracker proxy namespace. This makes the blob-copying code hard to follow. Readable, descriptive names are wanted, with behaviour left exactly as it is.

When the paint request arrives, the handler picks a target list: a new one, or `this._state.BlobArray` if state already has one. It clears that target, copies every blob from `request.Body.blobImage.Body.Results` into it and stores it back in state. The later comment says a fresh copy of the request's list then replaces it. None of this needs to change; the trouble is only that `rb` and `iq` say nothing about which list is which. I'll rename them `blobs` and `requestBlobs` and update the comment that mentions `rb` to match.

The same problem exists elsewhere. The `user` alias for `Microsoft.Robotics.Services.Sample.BlobTracker.Proxy` suggests a user type, not blob tracking, so I'll rename it `blobtracker`. That touches the `using` line, the `FoundBlob` field and the `BlobArray` property, the `ImageProcessed` request field and its constructor, and the painting loop. Other files that use the alias probably need the same edit. No test should behave any differently, and a clean build would confirm nothing still refers to the old names.